The Android JavaScript bridge class for the hybrid web view is noisy. Every call into the shared helpers spells out the full namespace ValreVo.App.Helpers.Methods. InitFBLogin also declares its renderer variable on a separate line only to pass it as an out argument. This clutter makes the bridge methods harder to read and review, and the IDE flags both patterns. I want the file tidied to the project's normal C# style, with no change in behaviour. Every exported method must call the same helpers, on the same threads, with the same arguments and return values.

The class is an Android bridge. Its methods carry Export attributes such as initFBLogin, so the hybrid web view's JavaScript can call them. Most of them forward to static helpers: SetUserNewLanguage, SetRegistrationData, GetPushSubscriptionData, ShareUri, PlacePhoneCall, NavigateToPlace, GetLocation and AskForReview. Some go through Device.BeginInvokeOnMainThread. Others check MainThread.IsMainThread and otherwise fall back to private helpers that marshal onto the main thread with a TaskCompletionSource and block on tcs.Task.Result. Every one of these call sites names ValreVo.App.Helpers.Methods in full, even though the class lives in ValreVo.App.Droid.

Nothing here is broken. The problem is readability. The full namespace repeats at about a dozen call sites and hides what each bridge method actually does. InitFBLogin also declares HybridWebViewRenderer hybridRenderer before the try block only so it can pass it to hybridWebViewRenderer.TryGetTarget. I plan to shorten each call to Methods.Xxx. In InitFBLogin I will declare the variable inline as an out variable in the TryGetTarget call. That puts its scope inside the try block, and it is read only inside the if branch.

The shortened name only compiles if Methods resolves to ValreVo.App.Helpers.Methods. From ValreVo.App.Droid, the compiler looks through the enclosing namespaces ValreVo.App.Droid, ValreVo.App and ValreVo, and then through the file's using directives. ValreVo.App.Helpers is not an enclosing namespace. So I need to check that the file already has a using for ValreVo.App.Helpers, and add one near the top if it does not. I also need to check that no other type called Methods exists in ValreVo.App.Droid, ValreVo.App, any other imported namespace, or a nested scope of this class. Any of these would either shadow the helper or make the name ambiguous. Shadowing is the worst case because it could compile and still bind to the wrong type. An alias such as using Helpers = ValreVo.App.Helpers would also work. But a plain using directive matches how the rest of the file already refers to Device and MainThread, so I prefer it.

For the out variable, the change is purely lexical. The check against null stays before TryGetTarget, so the short-circuit still avoids calling TryGetTarget on a null weak reference. The variable is only definitely assigned inside the if branch. The lambda passed to Device.BeginInvokeOnMainThread captures it from there, as it did before. If anything after the if, or in the catch block, read hybridRenderer, moving the declaration would break that. I need to confirm no such read exists before inlining.

I am deliberately leaving the threading model alone, even though blocking on tcs.Task.Result and calling GetLocation().Result on the main thread deserve their own look. Changing them would alter behaviour, and this task is about style. The catch blocks, the CultureInfo.InvariantCulture parsing in the navigation method, and the "ValreVo" title passed to ShareUri all stay as they are. No other file needs editing, apart from possibly the using directive in this one.

A unit test has nothing new to pin down, since the compiled calls should be identical. The real check is that the Android project builds cleanly with Methods binding to the helpers type. A quick manual pass through the web view is also worthwhile: trigger the language change, share, phone call, navigation, review prompt, location and push-subscription calls, and Facebook login. That confirms each still reaches its helper and returns the same data to JavaScript.